The project expense report search fails or behaves wrongly for users with no employee extension or no business unit. Such users should still see the projects they are staffed on. They should not be matched to projects through a missing business unit.

Right now the search predicate compares p.TelnelorBusinessUnitId directly against loggedUser.Employee.EmployeeExtension.BusinessUnitId. That expression is read inside a lambda, but it touches the logged user's in-memory object graph. If EmployeeExtension is null, this probably throws a null reference while the query is built or evaluated, and the staffing branch never gets a chance. If BusinessUnitId itself is null, the comparison may match projects whose business unit is also null, depending on how the provider translates nulls. That would grant access through an absent value.

I'll read the business unit once into a local with a null-conditional. The business-unit branch then applies only when that value is present. The staffing condition and its date logic stay as they are. A test should cover three users: one with no extension, one with a null BusinessUnitId, and one with a real unit. Only the last should get projects by business unit alone, and the first two should still get their staffed projects.